In LevelManager, the coroutine that animates the level steps fill bar uses the opaque names f1 and f2 for its target and starting fill amounts, so it is hard to tell which is which. Give them names that say what they hold, without changing how the bar animates.

SetNextChunkIndicatorCor takes a parameter f1 and reads levelStepsFill.fillAmount into a local f2. Each frame it advances factor by Time.unscaledDeltaTime times a speed of 4 and sets the fill to Mathf.Lerp(f2, f1, factor), looping while factor is below 1. So f2 is the fill at the moment the coroutine starts and f1 is where the bar should end. The names tell a reader none of that, and because the number order runs opposite to the Lerp argument order, it is easy to think the bar animates backwards. Renaming them to startFill and targetFill fixes this.

This is a pure rename. The loop, the speed, unscaled time and the lerp order all stay as they are. The parameter name is not part of any call site unless a caller uses a named argument, so I should still grep for one. Sibling scripts get the same treatment for throwaway names, so there is no behaviour here for a test to pin beyond the fill still reaching its target.